The code that builds the device list and the window/door list gets the icon key from field 5 of each device record, but it calls that value a device ID in one place and a device name in another. It is neither. It is the key into Global.SymbolMappingIcons. The misleading names make the column-to-meaning mapping hard to follow. A few comments also point to "step 115" and "step 296", labels that mean nothing to a reader. I want names and comments that say what the value really is, with no change in behaviour.

Right now the device grid fill reads lstParts[5] into strDeviceID. It looks that up in Global.SymbolMappingIcons and falls back to the question-mark bitmap. It recolours the icon with 100 + Global.intKachelGamma and writes the same value into the last grid column. Elsewhere, the single-device view and the window/door grid take the same field 5 and call it strGeraetName. That is also the key used for the icon lookup and the last column of frm3_grdFensterTueren_Liste, which a nearby comment already calls "the icon name". So one concept carries two wrong names. A reader could think column 6 of the device grid holds a real device ID and try to use it as one.

I am renaming the local to strIconID everywhere field 5 is read for an icon. The fallback comment will now say "icon ID". The other choice is to move the split and lookup into a shared helper. I am not doing that, because the fallbacks differ: the single view defaults the key to "Icon_Default" when no line matches, and the grids use the question-mark image. Folding them together would change behaviour, and this is meant as a pure clarity change. I am also rewording the two comments that cite step numbers. The room-filter comment will say the cell is rewritten first. The rtf colour comment will say empty lines add 1 "above". Those references are relative to the code and won't go stale.

No logic moves, so the filter condition, the lookup, the recolour call and the Rows.Add argument order all stay as they are. A quick check is enough. Both grids should still show the mapped icon for a known key and the question mark for an unknown one. The single view should show the default icon when the ID is missing. The last column should still hold the raw field-5 string.